Each player-driven test class carries its own private copies of the same helpers. They start the player with a trailing quit, split the output into screens, seed a data folder with PlayerPrefs, and read the stored prefs back with the "s:" type prefix stripped. The copies have already drifted apart: one splits screens on a different marker, and one parses numbers without a fixed culture. One timer test even re-serialises the prefs file inline. These helpers should live in one shared place next to the player launcher, so every test reads screens and prefs the same way and new tests don't copy them again.

Right now FrameworkJobTests defines four private helpers besides Stamp. Play appends "\nquit\n" and calls PlayerProcess.Run. Screens splits the output on "screen time=" and cuts each piece at "\nend". DataWithPrefs takes a Dictionary<string, string> and writes PlayerPrefs.json into a fresh data folder, prefixing each value with "s:". Prefs reads that file back and drops the first two characters of each value. Timer_RunFiresWhenDue_TheNextActionAndTimeAreKept bypasses DataWithPrefs. It calls File.WriteAllText with JsonSerializer directly to push a back-dated Timer.Timer.Bonus.Time before the second run. UiJobTests has near-identical copies, plus a one-key Pref reader and a SecondGame seed. GameplayTests has its own Screens, which splits on "\nscreen time=", along with its own Puck record, Pucks and Text.

The problem is duplication that has started to diverge. The PlayerPrefs encoding, a JSON map of key to "s:"-prefixed string, is spelled out in several files. If the player ever stores another type prefix, every copy has to change together. The Screens variants differ in their leading newline, and Pucks uses int.Parse without a culture. None of this is a bug today, but it makes tests in different classes quietly disagree about what a screen is.

I'll gather these into PlayerProcess. It already owns starting the player and making data folders, so it is the natural home for reading its output and its data folder. Test classes can then pull it in with using static PlayerProcess and call Run, Screens, NewDataDir, Prefs and DataWithPrefs unqualified. I could instead make a base class for the test classes to inherit, but GameplayTests already takes a class fixture, and static helpers keep the classes independent. I'll also make the seeding API take params of (key, value) tuples instead of a dictionary. The seeds then read inline, as in DataWithPrefs(("Parameter.Ads.Shown", "1")), and a WritePrefs(dir, pairs) overload covers the timer test's rewrite, which can pass prefs.Select(p => (p.Key, p.Value)). Pucks can share the Puck record and parse with CultureInfo.InvariantCulture, and Text can move there too.

There are edge cases. Play used to append "\nquit\n", and the tests now call Run directly with the bare commands. So I have to make sure the session still ends cleanly: either the shared Run supplies the quit, or the player ends at end of input. Otherwise WaitForExit and the exit-code assertion would fail. Screens splitting on "screen time=" without the newline matches what FrameworkJobTests and UiJobTests already do. For GameplayTests it should give the same pieces as long as the marker only appears at line starts, which probably holds. Prefs still strips two characters, so every stored value must keep the "s:" form. That holds for Timer.Timer.Bonus.Action.Bonus.Big being "False" as well.

Beyond this file, UiJobTests and GameplayTests drop their copies and take the static imports. UiJobTests' Pref(dir, key) becomes Prefs(dir)[key]. Its SecondGame seed becomes a DataWithPrefs call, or moves into the shared helpers if several classes want it. The launcher's Run can be split so a separate Start returns the Process, leaving room for an interactive driver. The in-process helpers and the scene fixture GameplayTests uses probably move out the same way, into their own shared class, and that needs a look when I get there.

No test behaviour should change, so the existing assertions are the check. The parameter counter must clamp to 5 and persist. The route must be kept as "shop". The timer's Big action must fire after the back-dated write, and the deactivated action must stay off. The auto timer must tick from 7 to 10, 11 and 12. If those all still pass across the three classes, the shared helpers read and write the prefs exactly as the private ones did.